Photo uploads through DataService.FileUpload don't send a proper multipart form. The body goes out as raw bytes, and the upload service expects a multipart/form-data request with a boundary and a named "file" part. Uploads should arrive as a correctly formed form that the server can parse.

Right now FileUpload tries to add "Content-Type: multipart/form-data" to the HttpClient's default request headers with TryAddWithoutValidation. It then sends the stream as plain StreamContent. Content-Type is a content header, so a request-level header can't carry it, and that add probably doesn't take. Even if it did, there would be no boundary and the body would not be multipart. The fix is to wrap the StreamContent in a MultipartFormDataContent under the name "file". That content builds its own boundary and content type. I'll drop the default-header line and leave a short comment saying why the type lives on the content.

The existing test's only body check is that three bytes arrive, which now passes wrongly. It should check two things: that ContentType starts with "multipart/form-data; boundary=", and that the body holds the "name=file" part, the bytes 1, 2, 3, and the next boundary marker. The body should be read with Latin1 so the raw bytes survive decoding. The status-to-result check stays as it is.